The water surface trigger handler uses placeholder local names: l for the entity, v for its position, g and g2 for the spawned effects, s and s2 for the parts of the sound name. Anyone reading it has to track what each letter stands for. The splash, downfall and sound logic needs to read clearly at a glance. Behaviour must stay exactly the same: the same effects at the same positions and scales, the same parenting, and the same sound name and volume. This matches the naming cleanup going on in the other gameplay scripts.

When a collider with an attached rigidbody crosses the water trigger, the handler looks up a LivingEntity on that rigidbody. If there is one, it spawns "SplashEffect10" 0.1 above ActiveThing.WaterLevel at the entity's x and z, and scales the splash to the entity's local scale. On a downward crossing (velocity.y < 0) it also spawns "Downfall" at the water level, parents it to the entity, and resets its local scale and rotation. It then plays a sound built from "Exit" or "Enter", then "Water", then "DOWN" or "UP" depending on whether the camera is above the trigger. The volume is mass / 4 clamped to 0.33..0.5. None of this is wrong. The problem is that every local is a single letter or a numbered letter, so the comments carry all the meaning.

I'll rename the locals by role. The entity becomes entity and its position becomes position. The two spawned objects become splash and downfall. The string parts become crossing and side, since one encodes the direction of travel and the other which side of the surface the camera is on. I considered pulling the sound name into a helper, but that changes structure for no behavioural gain. The other files in this cleanup only rename, so I'll keep this one a pure rename too.

The edge cases are about keeping the logic intact. The position captured before spawning is still used for the sound position, and the downfall's local resets must still come after the parenting. The two velocity checks differ on purpose: Downfall needs y < 0, while "Exit" is chosen only when y > 0. So a crossing with y exactly 0 gets "Enter" and no Downfall. I'll leave those comparisons untouched. The name position could shadow a field or property called position on this class. Probably there is none, since the code uses transform.position explicitly, but I should check for a warning.

Nothing outside the method depends on these names because they are locals, so no callers change. A play-mode check should confirm three things. An entity falling in gets a splash at WaterLevel + 0.1 and a Downfall child with identity local rotation. An entity rising out gets only the splash. The sound plays as "EnterWaterDOWN" or "ExitWaterUP" and the like, with mass 1 giving volume 0.33.